The iterator and pointer helpers in this part of Module1 have opaque three-letter names like gjv, gkm, grz, gsc and gsf. The names say nothing about what each helper does, and helpers that do the same job for different pointer types get unrelated names. That makes call sites hard to read and doc comments that cite these names hard to follow. Each helper should be named for its role, with same-role helpers sharing one name across types. The comments should cite the new names. Behaviour must not change at all.

The helpers are small and fall into a few roles. One kind returns a typed null so a caller can recover a value type or distance type. One returns a default-constructed `_Scalar_ptr_iterator_tag` or `_Nonscalar_ptr_iterator_tag` for a first/last pair. One passes a pointer straight through. Another stores `_Src` through `_Dest` and returns `_Dest`. The rest index a vector base at a fixed stride, clear a list iterator, read a node's payload at offset 16, compare two iterators' node pointers, or reinterpret a node as a pointer to its first field. The trouble is only in the naming. gjv, gkf, gkm, gku and glc all do the same thing for different pointee types, yet nothing ties them together.

I'll give each role one name and let C# overloading on the parameter type pick the right body. That gives ValueTypeOf, PointerCategory, UncheckedIterator, RecheckIterator, DistanceTypeOf, ElementAt, Dereference, InitIterator, IteratorNotEquals and NextNodeField. Files that change alongside this one already use the same vocabulary for their own helpers, so the codebase reads the same everywhere. I could add a type suffix to each name, such as ValueTypeOfPeakPtrPtr, but that just repeats the parameter type in the name. It would also clash with the overloads already used elsewhere.

Overloading is only sound if every pair of same-named methods differs in its parameters. In this file they do. Peak** differs from Peak***, IsotopeCluster** from PeakList**, and std.mr* from std.mx*, which keeps the two ElementAt bodies apart. The one with a 24-byte stride returns a Peak*. The one with an 8-byte stride returns a Peak**. std.jy* and std.mq* separate the two Dereference bodies. The ValueTypeOf that takes a std.jz by value differs from the pointer ones.

The single-argument InitIterator on std.mq* may end up sharing a class with three-argument InitIterator overloads elsewhere. If so, the difference in argument count keeps them apart, but I still need to check where those live. PointerCategory over IsotopeGrouper.Peak** elsewhere uses a different namespace type from IsotopeGrouper_008.Peak**, so it does not collide.

The real risk is at call sites. Any caller that passes a bare `null` literal to a renamed helper could now hit an ambiguous overload where the old unique name resolved fine. I need to check each caller and add a cast where needed. Every reference to the old names across the partial class must be updated, and the build will flag any I miss. The doc comments need the same care. The note on iij should say it matches ElementAt, not grz. The note on clearing an iterator should point to IteratorNotEquals instead of gsf. iij itself keeps its name here, so I'll leave it alone.

No method body changes, so tests should pin down the behaviour under the new names and show that overload resolution picks the right body. ElementAt on std.mr* with _Pos 3 should give base + 72. On std.mx* it should give base + 24. Two iterators cleared by InitIterator should make IteratorNotEquals return false. Dereference on std.mq* should return the held pointer plus 16. RecheckIterator should write `_Src` into `*_Dest` and return `_Dest`. Every ValueTypeOf overload should return null.